Ads are supposed to hold off until the player has launched the game a certain number of times, but nothing records launches on their own. Session count also rises on long pauses, so it can't serve. Keep a persistent tally of app launches that the ad gating can rely on.

SessionManager counts sessions in PlayerPrefs under "SessionCount". A session begins on launch, and again when the player returns after a pause longer than "SessionDuration", which defaults to 30 minutes. The ads wait on a launch count, "appLaunchCount", and they can't reuse SessionCount because a long pause inflates it. The right place to count a launch is the branch that runs once, where `counted` is false and gets set to true just before StartNewSession() is called for the first session. Incrementing "appLaunchCount" there, with a default of 0, means the return-from-pause path never touches it. I'm also updating the class summary to mention the new key.

Since the launch now increments the value itself, tests that seed "appLaunchCount" have to seed one less than the launch they want to simulate. The boost-video test helper therefore passes launches - 1. A test should check that a fresh launch moves the stored value up by exactly one, and that resuming after a long pause adds a session but leaves the launch count alone.